The tool code reads its settings and writes its results through casts. Every access to the input and output property collections first casts to a concrete dictionary type, or casts each fetched entry. This makes the detection tools hard to read. It also ties them to one backing collection type, so a different implementation would fail at run time instead of at compile time. I want every tool to read inputs and write outputs straight from these collections, with no casts. Behaviour, defaults and output values must stay exactly the same.

In this stain/flaw tool, every parameter read goes through the same chain. It casts InputProperties to Dictionary<string, PropertyValue>, indexes by name, then parses. BackValueType, BackValue, BrightDarkFlag (read twice), BrightnessDifference, IncludeBoundaryArea, MinSize, MaxSize and MinDistance all follow it, each with a fallback of 0 or false. The outputs cast OutputProperties to Dictionary<string, OutputPropertyValue> before setting Count, Size and the six Biggest/Smallest values. Other tools do the same. One of them casts the fetched entry to OutputPropertyValue instead of casting the collection. So the code has no single idea of what type these collections are.

I think the casts exist because the collections are declared with a looser type than the code needs. The code then forces a concrete Dictionary to reach a typed indexer. That assumption is brittle. If the object behind InputProperties is ever something other than that exact Dictionary type, each of these lines throws an InvalidCastException during detection, and the compiler cannot catch it. Now that the property collections expose the PropertyValue and OutputPropertyValue types directly, the casts add nothing and can go. I still need to confirm the exact declarations in the shared base. I could add a small typed accessor helper or cache a typed local at the top of the method. Both would keep the cast, only hidden in one place, and each tool would need its own copy. Indexing the collections directly is simpler and puts the type check back in the compiler.

The logic around these reads has to stay exactly as it is. Type 0 uses the mean grey as the background value, type 1 the median, and type 2 or any other value keeps BackValue. BrightDarkFlag is still a bit mask: bit 0 turns on the bright check and bit 1 the dark check. The ParseInt(0) and ParseBool(false) fallbacks stay, and so do the arguments passed to Gray2BackContrast and getAreas, including the negated includeBoundaryArea. Results are still sorted by size in descending order before the outputs are written, so index 0 is the biggest and the last index is the smallest. A missing key should fail the same way as before. I expect a key lookup failure rather than a cast failure, but I should check the indexer to be sure.

This cannot be done in one file. The sibling area tool, the presence-discrimination tool and the template-matching flaw tool all use the same pattern, for inputs such as Threshold, LoadTemplate, MinMatchRatio, GraySensitivity, MinFlawLength, TryRadiusHorizon, TryRadiusVertical, AccelerateDegree and InverseSensative, and for their Count/Size style outputs. I should sweep every tool in the plugin in one pass. Otherwise the leftover casts could turn into redundant-cast warnings, or into errors if the declared types no longer convert to Dictionary. A project-wide search for the cast text should find them all.

The edit is mechanical, so the risk is small: a mistyped key name, or a line dropped from the output block. Copying each key string exactly and touching nothing else on the line keeps that risk low.

For tests, I want a run of this tool on a fixed image and ROI with known inputs, checked for identical Count, Size and Biggest/Smallest size, width and height before and after. I would cover BrightDarkFlag values 1, 2 and 3, and each BackValueType including one outside 0–2. Another case should leave the inputs unset to confirm the zero and false fallbacks still apply. Similar smoke runs for the other edited tools would confirm that their inputs are still read and their outputs still written.